The SecurityGroup model's SalesAfterLogin property is a string, but it holds a yes/no setting: whether a user in the group goes to sales right after logging in. Any code that reads it has to guess at string values or parse them, and a value read from the backing column may not convert into the declared type. I want SalesAfterLogin to be a plain boolean, matching how other flags on the same model (such as PiOnly) are exposed. That way callers can test it directly, and the model agrees with what the data actually stores.

Right now SecurityGroup declares SalesAfterLoginEntityColumn with typeof(string), and the SalesAfterLogin property reads and writes through GetColumnValue<string> and SetColumnValue. The setting is a flag, and PiOnly, declared a couple of lines below, already uses typeof(bool) with GetColumnValue<bool>. The string typing is probably left over from a time when the column type was not known. Other model classes have the same kind of mismatch (PkId on procGetGeneralLookup and QB_AccountMaster, TotalMilliseconds on viewCustomerLite, POId on viewPOCountsToCombine), so these entity declarations are being aligned with their real column types, and this one is part of that work.

The fix is to make the column descriptor and the property agree on bool, in the same pattern as PiOnly. Both places have to change together: if the EntityColumn says bool while the accessor asks for string, or the reverse, the GetColumnValue/SetColumnValue round trip will probably fail or convert in surprising ways. I'm keeping the property name, so callers only see a different type. I'm not adding a parallel string property or a parsing shim. That would leave two views of one value and keep the ambiguity alive.

Since the type changes, every caller that assigns or compares SalesAfterLogin as a string will break at compile time, and I still need to check each one. The likely cases are comparisons against literal text, bindings in UI or serialization code, and any DTOs that copy the value. I should also confirm the database column really is a bit/boolean, and decide how nulls are treated. A non-nullable bool probably means a null column turns into false or raises an error, depending on how GetColumnValue handles DBNull. A test should load a SecurityGroup row with the flag set and unset and assert that SalesAfterLogin comes back true and false, and it should also round-trip a value through the setter.